The Impedance main view no longer builds against the shared enums and UI controls library. Test state, view state and test type values have been consolidated into a smaller common vocabulary, and the UI controls now live in a top-level ImpUIControls namespace. This file still refers to the old member names and to namespaces that no longer resolve. It needs to compile against the current definitions while keeping its behaviour: reload after an internal close, block deactivation during a running test, leak-meter handling, ear switching and manual-control lookup. Sibling views are being brought in line the same way.

Today this view checks TitanTestState.Internalclosing to reload the session and settings and select the first session. It checks TitanTestState.Isrunning to refuse deactivation and to skip ear switching. It compares ViewState against enumTitanSubViewSettings and enumTitanSubViewOpt, and it tests for TestType.ReflexGrowthFunction, ReflexScreening and AcousticImmitanceHF. None of those names exist in the consolidated enums. The using for ZALNERO.Titan.Suite.Impedance.ImpUIControls, along with ImpErrorLogs, ImpParSets and ImpSettingsUI, no longer resolves either. The file fails to compile until each reference is moved to a current member or dropped.

The cause is outside this file: the enums and the controls assembly were reorganised. The fix here is mechanical. I map each old member to its closest current one. Internal closing becomes SyncListening and "is running" becomes Playing, which matches how the sibling views now treat a running test. Both the settings sub-view and the optional sub-view become TitanViewState.EditView. The reflex growth function becomes ReflexGrowth. In the leak-meter checks, reflex screening becomes ReflexGrowth and high-frequency immittance becomes WideBandAbsorbance. ReflexThreshold and ReflexDecay keep their names. I also point the controls using at the bare ImpUIControls namespace, as the other views do, and delete the usings that are no longer needed.

I considered adding aliases or compatibility members to the enums so the old names keep working. I reject that because the other views are already being moved to the new names. Keeping two vocabularies alive invites the kind of drift that caused this breakage. Fixing the references where they are used keeps one source of truth.

The mapping is many-to-one, and that changes more than spelling. Two distinct sub-views now collapse into EditView. So the branch that refreshes the session combo box and test buttons when ViewState is not EditView, and the leak-meter blocks that require EditView, now key off the same state. ReflexGrowth now appears both in the early return for manual controls and in the leak-meter test list. A reflex growth test therefore gets leak-meter events but still has no manual control lookup. The comments near these checks still speak of the optional sub-view, reflex screening and high-frequency immittance, so they need a look once the names settle. I also need to check that SyncListening is really the state the logic manager sets after an internal close. If it isn't, the reload-and-select-first-session branch may never fire.

Beyond this file, the enum definitions in the shared library and every other consumer of the removed names must agree. The sibling views already switch to Playing, EditView, PreviewView and the new TestType names. The remaining views and the test logic probably reference the old names too. The ImpUIControls project has to actually export the top-level namespace, and the dropped usings must not hide a type this file still uses. The compiler will catch that.

A test should pin down the behaviour the renames must preserve. Deactivation is refused while the state is Playing. Ear switching is skipped while Playing, while a popup shows or while the ear button is disabled. In EditView, leak-meter events are added only for ReflexGrowth, ReflexThreshold, ReflexDecay and WideBandAbsorbance, and only for an index in range. When the state is SyncListening, the session and settings reload and the first session is selected.